The test definition writes and reads its child nodes with its own copy of the same loops the action class uses. The writer skips the qualified-identifier attribute and calls each child's WriteXml through reflection. The reader turns Action elements into nested actions and anything else into attribute properties. Any fix to one copy has to be repeated in the other. Both should share one implementation so their XML handling stays the same.

Today the test definition's WriteXml goes through ChildNodes itself. It skips TestNodeQualifiedIdentifierTestAttribute and calls each child's public WriteXml(XmlWriter) by reflection. Its ReadXml reads past the start tag, then loops while on an element. An element named "Action" goes to TestAction.ReadAction, and any other element goes to TestAction.ReadAttribute with GetAttributeProperty. TestAction holds the same code inline in its own serialization methods. I'm moving both loops into internal static helpers on TestAction, WriteChildNodes and ReadChildNodes, and calling them from both classes. A base class would be the other way to share this, but the test definition and the action only meet at ITestNode and CompositeActivity. So ReadChildNodes is generic over a parent that is CompositeActivity and ITestNode, and it takes the property lookup as a Func<string, PropertyInfo>. That way each caller passes its own GetAttributeProperty.

The reader position has to stay exactly as it is now. The test definition still only reads children when the element is not empty, and the helper still stops on the first non-element node. So the existing check for the matching end element still works. Serialization should not change. A test should round-trip a test definition that has nested actions, attributes and a disabled node. It should check that the XML and the read-back tree are the same as before, and that the qualified-identifier attribute is still left out of the output.